The application can open its application database (login, window and PBX lists), but there is no way to open the per-user store that holds options, contacts and history. That data needs to load at startup, and the database must be created and seeded on first run.

Right now this class knows only the app database name, APP_DATABASE. Its open routine holds m_Lock and calls CCmdManager.Database with that name and CEnum.DB_INTEGER.DB_APPINFO. Nothing opens the user database. I want a companion entry point that uses the same pattern. I'll add a public constant naming the user database file and a static UserInfo method. Under the same m_Lock, it calls CCmdManager.Database with that name and DB_USER and returns the bool result. Reusing the existing lock and dispatcher means creation, first-run seeding and table buffering stay inside CCmdManager, so I don't duplicate that logic here.

The app routine has an early true return on some condition. I'm not copying that. Whether the user database needs a similar short-circuit still needs a look. Callers also need wiring. The startup path should probably call UserInfo after the app database loads, and I need to confirm that DB_USER exists in CEnum and is handled by CCmdManager.Database. A test should check that a first run creates and seeds the file, and that a second run only loads it. It should also check that a failed open returns false.